GetXSlope and GetZSlope convert degrees to radians by dividing by a hand-typed literal, 57.2957795. The number means nothing at a glance and could hold a typo. The conversion should read clearly and rely on the engine's own value, with the slopes unchanged.

Right now GetXSlope returns the cosine of rotation divided by 57.2957795f, negated, and GetZSlope does the same with sine. The comment has to explain that the literal is 180/π, which shows the number doesn't speak for itself. Unity already has Mathf.Rad2Deg for exactly this factor. Dividing by it keeps the arithmetic the same as today, so the slopes should come out equal or differ only in the last float bit, and the comment can drop the raw number. I could multiply by Mathf.Deg2Rad instead, which is arguably more idiomatic. But dividing by Rad2Deg keeps the expression the same shape as before and leaves the least room for a rounding surprise.

The negation on both slopes stays as it is, and the comment still notes it. A test could pin the outputs at 0, 90, 180 and 270 degrees within a small tolerance, for example X slope -1 and Z slope 0 at 0 degrees. Any other copies of the literal elsewhere in the project probably deserve a look too.